Two editing problems lose or duplicate data. First, when a saved 626 scheda is reopened, the document checkboxes are reset from stored answers even when no answer was ever stored for a box, so defaults or earlier unticks are not kept reliably. Second, an infortuni register entry saved without a Mansione is treated as new when it is edited again, so it gets added a second time instead of updated. Reopening and editing should preserve exactly what the user saved.

The scheda form's fill routine goes through every CheckBox in PannelloDocumenti and sets Checked from Corrente.DocRisposte.Extract(CC.Name).SI. It does this whether or not an answer is actually stored for that name. For a box with no stored answer, Extract probably returns an empty response, so SI comes back false and overwrites the box's default. I only want to apply stored values, so I skip any entry whose IdRisposta is empty. That way an unticked DOC1 reloads unticked and an untouched DOC2 keeps its default of checked. The alternative is to change Extract's default value, but that would affect every caller, so I filter locally.

In FormVoceRG, the flag Nuovo comes from V.Mansione == "". Mansione is an ordinary user field and can legitimately be blank. So an entry saved without one reopens as "new", and saving it adds a duplicate to Chiamante. The real marker of persistence is IdVoce, which UsRegistro.Add assigns, so Nuovo should test that instead. I still need to confirm that newly created VoceRGInfortuni objects start with an empty IdVoce, and that nothing else relies on Mansione for this purpose.

The tests should pin both behaviours. In the scheda test, assert DOC1 and DOC2 start checked, untick DOC1, save, and build a new FormScheda626 over the same data. DOC1 must come back unchecked and DOC2 still checked. In the register test, save an entry without Mansione, reopen it through the list's edit button, set Mansione, and save again. DatiRGInfortuni.Count must stay at 1.